The mesh-building code for the body form is hard to read because many local names say the opposite of what the values are. In the torso and head, the variable called `bruise` holds the crevice amount and `crevice` holds the bruise amount. The head's "depth" is really a width scale, a "centre" is really a semi-axis, "toeRadius" holds toe lengths, and a list called "rim" holds material groups. Please make the names match their meaning. The generated geometry, colours and groups must stay exactly the same, so this is purely a readability fix.

The torso vertex function computes two masks. The first adds up rib indent, furrow and armhole indent, and it is called `bruise`. The second adds up the spinal ridge, winged scapula, latissimus and lower back, and it is called `crevice`. The code then calls `Paint(FleshColour, crevice, bruise, …)` and picks the group with `bruise > 0.5f ? Crevice : crevice > 0.45f ? Bruised : Flesh`. So the value named bruise decides the Crevice group, and the value named crevice decides Bruised. The head has the same tangle. Eye socket and nose slot go into `bruise`, and that value is pushed into `cavityWeight`. Eye rim, nose rim, side plane and mouth go into `crevice`, and that value is pushed into `bruiseWeight`. Anyone who reads these names will draw the wrong conclusion about which feature darkens which way.

I want to swap the names and leave the behaviour alone. In both places I rename the first sum to `crevice` and the second to `bruise`. I also swap the arguments at each use, so `Paint` still gets the same values in the same slots, the group thresholds still compare the same numbers, and `cavityWeight` and `bruiseWeight` still get the same values. The other choice would be to keep the names and reorder the formulas. That is more edits and easier to get wrong, and it would still leave the `Paint` call reading backwards. The toe rings pass something like `Paint(FleshColour, 0.82f, 0f, …)` with the Bruised group, so the second parameter of `Paint` is probably the bruise weight. I should check its signature to confirm that the new call reads correctly as `Paint(…, bruise, crevice, …)`.

While I am in this file, I will fix the other names that mislead. In the head, `depth` scales the X semi-axis, so it becomes `widthScale`. `centreY` multiplies `sy` as `semiX` multiplies `sx`, so it becomes `semiY`. In the nose term, `az` is built from `y`, so it becomes `ay`. In the foot, `toeRadius` feeds the ring heights along the toe axis, as its own comment says, so it becomes `toeLengths`, with `toeLength` per toe. In the tube builder, the list `rim` holds each vertex's group, so it becomes `groups`. The strip loop's `a0` and `a1` are ring starts, so they become `ring0` and `ring1`. In the spine helper, `rest` is the midline mask and `base_` is the ridge height, so they become `midline` and `height`. `PickGroup`'s parameters `a`, `wa` and `wb` become `v0`, `v1` and `v2`. The pattern variables `p` and `cb` in the skin-weight closure become `parentBone` and `childBone`.

Every one of these is a local name or a parameter name, so no caller outside these methods has to change. The one thing to watch is that nothing is shadowed. The tube builder already has a `ring1` in its quad loop, but the strip loop that gets `ring0` and `ring1` is a separate scope. I need to confirm that neither name is declared in an enclosing scope there. `PickGroup` is a local function, and `v0` must not clash with a `v` used elsewhere in the method. `height` and `midline` must not clash with names in the spine helper's signature.

There are no new edge cases, because the arithmetic and the comparisons are unchanged. The thresholds 0.5, 0.45, 0.42 and 0.48 stay as they are. The cap-building code still copies `groups[0]` and `groups[top0]`, just as it copied `rim[0]` and `rim[top0]` before.

A test should prove that nothing moved. I would build the full form mesh before and after and compare every vertex position, UV, colour, triangle index and group id, as well as the bone weights. The swapped `Paint` arguments and the swapped `cavityWeight` and `bruiseWeight` pushes are the places where a slip is most likely, so exact equality of colours and groups is the check that matters.